On Android, "Отправить отчёт в техподдержку" in settings does nothing. The logger writes only to logcat, and no log file is ever packed, so support gets nothing to look at. After the user confirms the dialog, the app's logcat output should be zipped into external storage under a name stamped with the date and time. The app should also log where the archive was written.

Today `MakeLogPackage` in the Android `ResetService` is an empty method. Its comment reasons that the logger writes only to logcat, so there is nothing to pack. That argument is backwards: logcat is the log, and the package should simply be a dump of it. I plan to run `logcat -d` through `Java.Lang.Runtime`, which dumps the buffer and exits instead of streaming forever. I copy its input stream into a single `logcat.txt` entry of a SharpZipLib `ZipOutputStream`. The stream is created at `ExternalStorageDirectory` under a `logs_yyyy-MM-dd_HH-mm-ss` name, which keeps separate reports from colliding unless two land in the same second. The `using` block closes the zip so the archive is complete. After that I log the path through `_logger.Info`.

`ILogger` has to be injected, so the constructor changes, and wherever `ResetService` is registered probably needs a look. I should also check that the SharpZipLib package is referenced by the Droid project.

A test should tap the support button, confirm the dialog, and then find exactly one zip in the sdcard folder. That zip should have a single entry holding logcat lines, including the Info tag and the message that the archive build started.